Several of the TAMAutomation COM wrapper classes, such as AUDMC3ProjectClass, AUDMatlabClass, AUDProjectClass, AUDProject1Class and AUDProjects1Class, say they implement event interfaces like _IADApplicationEvents_Event, _IADExecutionFolderEvents_Event and _IADElementEvents_Event. But they never declare the events those interfaces require. The classes can't satisfy their own interface lists, and callers holding a class instance can't subscribe to things like project-opened, execution-progress or value-changed notifications. Each affected class should expose the full set of events from the event interfaces it claims, so the library builds and clients can handle these callbacks.

Each of these coclass wrappers is marked ClassInterface(None) and carries a ComSourceInterfaces attribute naming its outgoing interfaces. Its base list includes the matching _..._Event interfaces. All of its members are virtual extern with MethodImplOptions.InternalCall and a DispId, so the runtime supplies the bodies. The event interfaces are ComEventInterface types pointing at an event provider; for example _IADApplicationEvents_Event declares eleven events from OnError through OnProjectClosed. The class bodies declare methods and properties but none of these events. That leaves interface members unimplemented, which the compiler rejects, and there is no public event on the class to attach to.

The fix belongs in the class bodies. Dropping the _Event interfaces from the base lists would make it compile but would take away the notifications the classes are meant to surface. Implementing the events explicitly with add/remove bodies that forward to the provider means writing plumbing for something the runtime already handles. The classes' own convention, with every member virtual extern and no body, points to declaring each event as public virtual extern event with the exact delegate type the interface uses. The COM event provider named in ComEventInterface then does the wiring.

I have to match names and delegate types exactly, one per source interface. AUDMC3ProjectClass and AUDMC3SystemClass take OnValueChanged typed as _IADRemoteCalibrationCOMEvents_OnValueChangedEventHandler, plus OnModified from _IADElementEvents_Event. AUDMatlabClass takes OnValueChanged from _IADMatlabEvents_Event instead, plus OnModified. The two project classes get OnExecutionStarted, OnExecutionFinished and OnExecutionProgress, and AUDProjects1Class gets all eleven application events. Where a class implements two event interfaces, the event names in these cases don't collide, so a single public event per name is enough. If two interfaces ever shared a name with different delegates, I'd need explicit implementations; that's worth a check on the classes elsewhere. AUDProject1Class and AUDProjects1Class also list IADProject and IADProjects, which are method interfaces and add no events. The execution-folder event list should be confirmed against the _IADExecutionFolderEvents_Event definition, which I expect declares exactly those three.

This isn't confined to one file. The event interfaces and their delegate and provider types have to exist, and a new shared file will declare them: the _IAD..._Event interfaces with their event lists, and several empty dispinterfaces such as _IADReportEvents and _IADOptionsEvents. Other wrapper classes need the same treatment. AUDProjects2Class and AUDProjectsClass need the application events, AUDReportsClass needs OnAdd and OnRemove, and AUDApplication1Class needs the application events too. It's probably worth sweeping every class that lists an _..._Event interface, since any one left out keeps the build broken.

Ordering within the class doesn't affect dispatch, because events route through the provider and not through DispIds. Still, I'll keep them at the top of each class in the order the interface declares them so they're easy to compare. None of the existing methods, properties, DispIds or attributes change.

For tests, the first is that the assembly compiles. Beyond that, a reflection check should confirm that each class that implements an _..._Event interface maps every interface event to a public event on the class with the same delegate type, using the interface map. If a TAM server is available, an integration test could attach to OnProjectOpened on the projects object, open a project, and assert that the handler fires once. A second test could detach the handler and confirm it no longer fires.